When a vehicle crushes things at speed, bots are hit as if every damage point sat at the vehicle centre, while other targets take damage at each damage point. Bots near a bumper or corner are judged from the wrong spot and can be missed or hit oddly. Bot crush damage should come from each damage point, matching the regular explosion.

Inside the loop over damagePoints, each iteration makes two calls with the same driverId, crushRadius and damage (velocitySqr times crushDamageFactor). RequestExplosion uses damagePoints[i].position, but BotManager.ExplodeBots uses center.position. So a bot is always measured from the vehicle centre, once per damage point, with a radius that probably assumes the blast sits at the point. A bot ahead of a long vehicle's front point can fall outside the radius from centre. A bot near the centre gets hit once per point at full strength. The comment above the calls even states the centre behaviour.

The fix is to pass damagePoints[i].position to ExplodeBots as well and update the comment so it says each bot explosion is centred on its damage point. Moving RequestExplosion to the centre instead would break the per-point design the loop exists for. A test should place a bot near one damage point but beyond crushRadius from center and check it takes damage, and check a bot far from every point takes none.